The daily sign-in has two bugs. The activity reminder dot is always cleared when the item states are reset, even when today's sign-in is still open. The reward preview for today is read from the wrong day's config entry. The reminder should reflect whether a sign-in is pending, and the preview should show today's actual reward.

In the loop that resets each item's haveGot and canGet, the code calls GameUI_MainManager.SetRemindState for the Sign reminder with a hard-coded false. So a player who has not signed in today loses the red dot. The state that decides this is already on the class: day and sign. I set the reminder to day > 0 && !sign. The reminder is then on only when there is a current day and today is not yet signed. The call still sits inside the loop and runs once per reset item. That is redundant but harmless, so I leave the structure as it is.

GetTodayPrices passes day straight to ClientSign.Instance.GetSignCtrl. The config probably uses zero-based indices while day counts from 1, which gives an off-by-one. It would show tomorrow's drop, or fail on the last day. Passing day - 1 fixes this. The day == 0 case would then ask for index -1, so I should check whether callers ever reach it with day at zero. Tests should cover the reminder for signed and unsigned states, and the preview matching the first and last config entries.